When no report is selected in the transfer-stock report list, the report action crashes with a null reference instead of showing the normal error message. Having no selection should be handled gracefully, the same way an unavailable report already is.

Right now the handler shows the loading image and casts selecaoRelatorioListBox.SelectedItem to RelatorioBase. It then sets FonteDeDadosLocal on the result and reads ClasseRelatorio, without checking whether the cast gave anything. A comment claims SelectedIndex is set to 0 in the constructor, but that is only "normally" true. An empty list, a cleared selection or an item that is not a RelatorioBase all give null, and the assignment throws before the existing relatorio == null check can run. That check already shows a message with CorFundo.IndicaErro and returns, so it is the right place for this case too.

I'll read ClasseRelatorio with a null-conditional so a missing selection ends up in that check. The FonteDeDadosLocal assignment then has to move after the check. The old comment says it was set before ClasseRelatorio was read, though, so I still need to look at whether the ClasseRelatorio getter uses FonteDeDadosLocal. If it does, moving the assignment changes which data source the report gets. A test should pin down both things: no selection shows the error and does not crash, and a selected report still runs with the local data source.